Incoming synchronization misbehaves in several places. When an incoming letter has two attachments and one file name ends with the other (for example "data.txt" and "a.txt"), the second is matched to the first and lost. After one attachment fails, every later attachment stops after its first portion and is never checked against its hash. Folder updates leave their transaction open on the early "nothing to change" path and on errors. A message with no user or no group recipients breaks the recipient check. The goal is for each attachment, folder and message to be handled on its own.

Several separate faults sit in this synchronization code, and I want each one fixed where it happens. The one with a test case is attachment matching. When the code decides whether an incoming attachment is already on the letter, it checks whether `atch.FileName` contains `attachment.FileName`. The stored value is a path, so a plain substring test lets "a.txt" match "data.txt". The letter then ends up with one attachment where it should have two. The comment there already describes exactly this. I will compare `Path.GetFileName(atch.FileName)` to the incoming name with equality. That still allows the stored value to be a full path, but only an exact file name counts as a match. Like the old substring test, it stays case-sensitive.

The download loop has a related problem. `saveWithError` is a single string that collects errors across all attachments of a message. Each per-file check asks whether it is empty: both the break after `SaveAttachmentPortion` and the gate in front of `CheckUploadFile`. So once any file fails, every later file breaks after its first portion and skips its hash check. I don't want to reset the string, because the caller still needs the combined text. Instead I will take a snapshot of `saveWithError` at the start of each file and compare against that snapshot. That means only errors added while this file is being handled end its loop or suppress its check. It also covers the invalid-path branch, since it appends to the same string after the snapshot is taken.

Both group updates, the message folder and the client folder, hold a transaction `t`. When `listIdMessages` or `listIdClients` is null, each returns "обновили успешно" without rolling the transaction back. The catch blocks log the error and return "папка не была обновлена" with the transaction still open. Because a null list means "leave members as they are", nothing needs committing there, so a rollback is the right way out. In the catch, a rollback is needed regardless. I'll put `t.Rollback()` before each of those four returns. The document branch already rolls back on failure, but its log text is built by `PrepareMessageForDocument(doc, createDoc, false, id_Message)`. Right after a rollback, that text probably says little about what actually failed. I'll format the message directly from `docDetails.Subject` and `docDetails.id_Message`, saying whether the document was not added or not updated.

In the recipient check, the code walks `message.To.Users` and `message.To.Groups` without any guard. A message addressed only to groups, or only to users, can have the other collection null, and the foreach would then throw. Guarding each loop with a null check keeps the existing lookups through `FindDuplicateUser` and `FindDuplicateGroup` unchanged for messages that have those recipients.

The edge cases I'm checking are these. If a file fails at the path check, the earlier files keep their results. If the first file fails, the second still downloads fully and is hash-checked. Two files with the same base name should still match each other as before. I also need to confirm that calling `Rollback` on these transactions in the catch is harmless if the failure happened while the transaction itself was being used. That still needs a look at the transaction type.

For tests, the important one sends a letter with attachments named "data" and "a", synchronizes as the recipient, and asserts that the incoming letter has both names and the sync finishes without error. It would also help to have a test where one attachment fails and a later one still completes, and a test with group-only recipients.